High-low series vanish whenever their "hide when Y axis not visible" option is turned on, even when the assigned Y axis is shown. The option should hide a series only while its Y axis is actually hidden. With a visible axis, the series should still render.

Right now the drawing loop renders a high-low series only if m_yAxis is non-null and m_bHideWhenYAxisNotVisible is false. The axis's own visibility is never checked. So with the flag set, the series is skipped even when its axis is on screen, and the flag behaves like an unconditional hide. The comment above the check describes the same broken rule.

I'll change the condition so the series draws when it has a Y axis and either the flag is false or m_yAxis.Visible is true. The null check stays first, so Visible is only read on an existing axis. I'll update the comment to match. The later IsYAxisAssigned check and everything after it stay as they are. Other series types probably use a similar check that may need the same look. A test should cover four cases: flag on with a visible axis draws, flag on with a hidden axis skips, and flag off draws with the axis either visible or hidden.